The HTTP request handler in the tray app's listener loop keeps the request's route in a local variable called `path1`. The trailing digit suggests there is a second path somewhere, but there is only one, so readers of this long routing chain keep stopping to ask which path it is. Please give that variable a plain name that says what it holds, and use it the same way in every route comparison. Routing behaviour must stay exactly as it is: every endpoint, including the upload branches of the Skip/Advance routes, must answer as before.

Right now the handler takes the request URL, strips the wildcard prefixes "http://+" and "http://*", builds a Uri from the rest and keeps its AbsolutePath with the slashes trimmed in a local called `path1`. Every route check after that compares `path1.ToLower().Trim()` with a lowercased name. Some names are variables, such as getqrstring_en, getqrstring_zh_hant, getqrstring_zh_hans and getqrstring_ja. Others are literals, such as "ClearQr", "GetClearQrString", "GetMultipleDisplay", "GetQrString_th", the Skip/Advance family and the image routes. Inside the combined Skip/Advance upload branch and the image branch, the same comparisons are repeated to pick `optype` and then to set `GlobalStatic.currentAdMode`.

The trouble is only the name. `path1` implies a `path2` or some other path it must be kept apart from, and nothing like that exists. The value is just the request path, so I'll call it `path`. It is declared and assigned in one place and read everywhere else, which makes this a mechanical rename in a single method.

I thought about going further while I'm in here. I could compute `path.ToLower().Trim()` once into a normalized local, or replace the chain with a switch or a dictionary of handlers. The code clearly invites that, since the same expression appears dozens of times. I'm holding off because any of those changes how branches are ordered and guarded. For example, the `!upload` guard on SkipItem, AdvanceItem, SkipToPreviousItem and SkipToNextItem has to keep sending multipart POSTs past the plain branches and into the later combined branch, and the first `if` on getqrstring_en is separate from the else-if chain that follows it. A pure rename keeps every comparison and every branch exactly as it is, so there is nothing new to check in the behaviour. Any restructuring can come later as its own change.

The one real hazard is a name clash. C# won't let a nested block declare a local with the same name as one in an enclosing scope, and lambdas inside the method can't have a parameter with that name either. So before renaming I need to search the whole enclosing method, including the listener callback and every try block inside the branches, for any existing `path` local, parameter or lambda argument. I'll also make sure nothing outside the method refers to a field or property called `path` that this local would now hide. `System.IO.Path` differs in case, so it doesn't collide. I also need to catch every use of `path1`, including the long combined conditions on the Skip/Advance group and the image group, because one missed use won't compile. That at least makes any miss obvious.

Nothing else should need to change. The variable is local, so no other file or caller can see it, and the response bodies, `optype` strings and `currentAdMode` values stay byte-for-byte the same. The comment saying a multipart upload to the Skip/Advance routes goes to their upload branch still holds.

For tests, the useful thing to lock down is routing, not the rename. Each route name should hit its branch whatever its case. A non-multipart request to SkipItem should take the plain branch. A multipart POST to the same route should fall through to the combined upload branch, where `optype` and `GlobalStatic.currentAdMode` get set to the matching route name. The same mapping should hold for each image route, GetChromyImage64Bit12, 14 and 16 among them. If those tests pass before and after, the rename has changed nothing that matters.